In the parts shop filter, ticking the LGA2066 or TR4 socket has no effect on the 6-, 8-, 10- and 12-core processor filters. With one of those core counts ticked and only LGA2066 or TR4 ticked as a socket, the list still shows every processor with that core count, whatever its socket. Anyone browsing HEDT chips for those platforms gets a long, wrong list. These two sockets should narrow the results the same way every other socket toggle already does, both alone and together with other sockets.

Each core-count block in spawnParts works the same way. After hiding inventory items, it checks whether its core toggle (core6, core8, core10 or core12) is on and whether none of a fixed set of socket toggles is on. If so, it reveals every item with that core count and increments kiekCoru. Otherwise, an else-if asks whether any socket in that same set is on, and if one is, it reveals only items whose socket matches a ticked socket. The comments above these blocks say "sixteen sockets", and the conditions list exactly sixteen: LGA1150, LGA1151, LGA775, Socket754, Socket939, AM2, AM3Plus, AM4, LGA1155, LGA2011, LGA1356, LGA1366, LGA1156, LGA1567, AM3 and AM2Plus.

LGA2066 and TR4 are toggles on the class, but they are missing from both conditions in all four blocks. When only one of them is ticked, the "no socket ticked" test still holds, so the block takes the show-everything path. The socket-filtered else-if is never reached. That explains the complaint: those two sockets are not ignored outright, they are simply invisible to the gate that chooses between the two paths.

The fix is to add LGA2066 and TR4 to the all-sockets-off conjunction and to the any-socket-on disjunction in each of the four blocks, and to change the comments from sixteen to eighteen. The repetition suggests pulling the socket list into one shared "any socket ticked" check, which would stop this kind of drift. I am keeping the change to the same shape as the existing code instead. The other blocks in this partial class follow the same pattern, and changing only four of them to a helper would leave the file inconsistent. A proper consolidation is worth doing, but as its own change.

Edge cases matter here. With only LGA2066 or only TR4 ticked alongside a core toggle, the block should now go to the socket branch. With one of them ticked alongside an older socket, the socket branch was already taken before this change because the older socket satisfied the disjunction. What matters then is whether the per-socket checks inside that branch include LGA2066 and TR4. Those inner checks are independent ifs, so any matching socket reveals its items. I still need to confirm that each of the four blocks has matching inner checks for LGA2066 and TR4. If any are missing, ticking only one of these sockets would now hide everything instead of showing everything. With the core toggle off, the first branch is skipped either way, and the socket branch guards on the core toggle again inside.

Beyond these four blocks, I should look at the other core-count and filter blocks in the class, and any other partial-class files, to see whether they list the sixteen sockets without the two new ones. I also need to check how kiekCoru is used afterwards. It is only incremented in the show-everything path, so fewer increments may change later logic that depends on it.

A test should tick core6 plus only LGA2066 and check that only 6-core LGA2066 items are active. It should do the same with TR4, then repeat for core8, core10 and core12. It should also tick LGA2066 together with AM4 and check that the union of both sockets' items is shown. Finally, with no socket ticked, every item of the chosen core count should still be revealed.